The activity reader cannot fill its result types directly. They expose their entity maps as read-only dictionaries, so the report reader collects activities, groups, group lists and folders in a private helper and then copies them into a new result at the end. That is extra code and an extra copy for no benefit. I want the batch and updates result types to be plain, fillable containers that a reader populates in place, with the same empty, non-null defaults as today. Along the way, tidy the duplicated doc comment on the two options records.

Today `ActivityReaderResult` and `ActivityReaderUpdatesResult` declare their activity, group, group-list and folder maps as `IReadOnlyDictionary<int, …>`, each initialised to a fresh `Dictionary`. The deleted-id properties are `int[]` defaulting to `Array.Empty<int>()`. Because of the read-only interface, `ReportActivityReader` builds its output in a private `Collector` class. In `GetBatchAsync` it then constructs an `ActivityReaderResult` by handing over the collector's four maps. In `GetUpdatesAsync` it fills the same kind of collector, probably to reuse its reference-adding helper.

The cause is only the property type. The objects behind the properties are already mutable dictionaries, but the static type hides that. If I declare the properties as `Dictionary<int, …>` with a target-typed `new()`, the reader can create an `ActivityReaderResult`, write into `Activities`, `Groups` and the rest, and return it unchanged. `Collector` can then go, and the reference-adding logic becomes a static-style `AddReferences(result, activity, reader)` that takes the result. I considered keeping the read-only surface and only renaming the copy, or casting inside the reader. The first keeps the duplication, and the second relies on the concrete type behind an interface. I prefer widening the type honestly. The result classes are simple data carriers between the reader and its consumers, so a concrete dictionary fits them. The empty arrays become `[]`, which still yields an empty, non-null `int[]`. The same tidy-up applies to `Array.Empty` defaults in other resource and model classes.

The wider type has a cost. Callers who receive a result can now mutate it. Any code that assigns something other than a `Dictionary` to these init properties will stop compiling. Examples would be another `IActivityReader` implementation, a test double, or a mapper passing a `ReadOnlyDictionary` or an `ImmutableDictionary`. That still needs a look across the project, and each such site has to be changed to build a `Dictionary`. Code that only reads through the properties keeps working, because `Dictionary` implements `IReadOnlyDictionary`. I also need to check that the updates path, which currently uses a collector, still ends up with the right `CreatedOrUpdated…` maps when it builds its `ActivityReaderUpdatesResult`.

On the doc comments: `CreateActivityBatchOptions` and `GetUpdatesOptions` carry the same sentence about `Translate`, which asks for translated built-in group names that this server does not have. I keep a shortened version on the first and point the second at it, so the explanation lives in one place.

Tests should pin down three things. A default-constructed result of either type has non-null, empty maps and empty deleted-id arrays. `GetBatchAsync` returns the same activities and referenced groups, group lists and folders as before, including when an activity appears under more than one timeline key, where the later write wins by id. `GetUpdatesAsync` still keeps only activities that overlap the query window, still reads changed groups, group lists and folders by id, and adds referenced entities only when `IncludeReferencedEntities` is set.